On the DalriRia product screen, saving a product and adding a picture to it do not work when the app runs on Mono. The save never updates the product or rebuilds its model, group and property links, and a picture added to a product is never sent to the shop's FTP folder. The same problem hits the bulk activate/deactivate actions and the WordPress product screen. Saving a product and its pictures, links and active flag should work the same on Mono as on Windows, so the shop can be maintained from either platform.

The save handler reads the current product's web key from the first grid many times. It uses that key in the update of the products row, in the deletes of ProductToModel and ProductToGroup, and in the productPK of each new ProductToModel, ProductToGroup, ProductToProperty and ProductImages row, and the picture handler uses it in the pkWeb field of a picture row queued from the file picker. Every one of these reads looks up the column as "pkweb", all lower case. Other names around it use camel case: grid3's "pkWeb3", grid7's "modelCode7", and the ProductImages table's own "pkWeb" field. So the grid1 column is very probably named "pkWeb". I will confirm that in the designer before relying on it.

On Windows the name lookup seems to forgive the case difference, which is probably why this has gone unnoticed. On Mono the lookup appears to match the name exactly, so "pkweb" finds no column and the read throws. The save stops before the update statement runs, and the picture handler stops before the row is queued. Nothing reaches the database or the FTP folder. The same pattern appears elsewhere. The activation screen reads "pkweb" in its activate and deactivate loops and "modelcode7" when moving the cursor in grid7 and when ticking a matched model. The WordPress product screen repeats the whole save body with "pkweb".

I could make lookups ignore case through a helper, or switch to column indexes. A helper would mean touching every call site anyway and adding a wrapper that hides typos. Indexes are fragile and unreadable. Spelling each name exactly as the column is declared is the smallest change. It behaves the same on both platforms and matches how the rest of the code already writes these names. So I will correct "pkweb" to "pkWeb" and "modelcode7" to "modelCode7" at every use, and leave the statements themselves as they are.

There are edge cases to keep in mind. The update and delete statements use Value?.ToString(), so if the cell were empty they would end in "where pk = " with nothing after it and fail at the server rather than in the lookup. Correcting the name does not change that. The inserts use Convert.ToInt64 on the same cell, which gives 0 for a null value. Also, the links are replaced by a delete followed by inserts, so a failure partway still leaves partial links. Correcting the name only removes one way of failing early.

Because the pattern is repeated, I need to search the whole project for other lower-cased column names in grid indexers, not just "pkweb" and "modelcode7". The WordPress save body has the same grid7 and grid3 loops, and its ProductToProperty and image code probably needs the same correction. I will also check whether other screens index ProductImages or similar tables with mismatched case, since DataRow lookups may behave the same way.

A test should drive the real screen on Mono against a fresh shop database. It should pick a generated picture file through the file picker and save the product. Then it should assert that the picture arrives in the shop's FTP folder, which proves the queued row carried the right pkWeb and the insert used the right productPK. A second check should reopen the settings screen after saving and confirm it shows the saved username, password and selected item. Each test should clean up the database it creates.